Several pages crash or fail to load their data as soon as they make a web request. The HTTP client's response buffer limit is set to a value the client rejects. These pages need to fetch their data normally, with the buffer limit kept as large as the client permits.

Every page that calls the API creates a new HttpClient and sets MaxResponseContentBufferSize before making the request. The value is 2147483648, sometimes written with an L suffix and once as 1024L * 1024 * 1024 * 2. That is one more than int.MaxValue. HttpClient accepts a long here but probably rejects anything above int.MaxValue with an ArgumentOutOfRangeException. So the setter throws before the request starts, the activity indicator stays up, and in the async void handlers the exception probably takes the app down.

The fix is to use 2147483647 everywhere, which is the largest value the setter accepts. I could drop the line and rely on the default, but I don't want to assume the default matches on every platform the app targets, and keeping the explicit maximum leaves behaviour unchanged otherwise. I'll use the plain literal so it matches the existing style and doesn't need a shared constant. This page has two call sites, and a number of other pages repeat the same line, so I'll search the whole project for every variant of the old value. A test should construct the client, set the limit without an exception, and confirm each page's load path reaches its request.